The radio popup player's window icon does not show when the app is launched from anywhere other than its install folder, for example from a shortcut with a different start-in directory. The icon should load from the program's own folder no matter where the process starts.

Right now the popup window created in the dispatcher callback builds its icon URI from Directory.GetCurrentDirectory() plus "/Datas/Logos/logoradio.jpg". The working directory is whatever the launcher sets, so a shortcut, a scheduler, or a start from another folder points the path somewhere without Datas/Logos. The icon then fails to load. The fix is to anchor the path on System.AppDomain.CurrentDomain.BaseDirectory, which is the folder holding the executable. I could instead set the process's current directory at startup. That would hide the cause and change behaviour for any code that really does want the user's working directory, so anchoring each lookup is cleaner.

BaseDirectory normally ends with a separator, so adding "/Datas/..." gives a doubled separator. The old path had a single separator. Whether the doubled separator works with Uri and BitmapImage probably needs a quick check. The same GetCurrentDirectory pattern shows up across other windows, converters, and the music, image and config loading, and those should move to BaseDirectory in the same pass so the app behaves the same everywhere. A test should start the app from a foreign working directory and confirm that the popup icon and the other assets still resolve.